The item scripts name their two coroutines MyMethod and MyMethod2. The names say nothing about what each one does, so a reader has to open the body to learn it. The wish is for descriptive names, applied the same way across every item script, with behaviour left exactly as it is.

In item10, MyMethod waits for the length of the cp10anim clip and then increments Variables.ctr, so it counts a finished placement. MyMethod2 waits 0.7 seconds and then sets remarks back to false, so it hides the wrong-answer notice. The comments around each call already explain this, but the generic names carry none of it. I am renaming them to CountPlacement and HideRemarks, and changing the two StartCoroutine call sites to match. The bodies, the wait times and the overlapping starts from OnGUI all stay as they are.

The other item scripts share the same pair of methods with the same bodies, so I am renaming them all in the same way to keep them consistent. These calls pass the IEnumerator returned by calling each method, not string names, so the compiler checks each rename. I should still search the project for any StartCoroutine("MyMethod") string form or SendMessage use, because those would not be checked. No behaviour changes, so nothing new needs testing beyond a successful build.